The project's logging API has been unified: the loggers no longer provide the exception-specific methods this file still calls. This file calls PsoLogger.Instance.PushException in every catch block, in DeleteLogically, DeletePhysically, GetCheckinerFio, GetCheckinerFio2, DeleteCheckins and RestoreLogically. Other parts of the app have already been moved off their old method, WriteException. This file has to compile against the unified logger and keep logging each failure with the same exception and the same context label. Nothing else about how these operations behave should change.

Every catch block in this class reports through PsoLogger.Instance.PushException(ex, "<method name>"). The operations covered are the logical and physical deletes, the two checkiner-name lookups, DeleteCheckins and RestoreLogically. The logger family is being brought under a single overloaded Write method, and the old exception-specific entry points are going away. TraceLogger and SenderLogger calls elsewhere are moving from WriteException(e) and WriteException(ex, "label") to Write(e) and Write(ex, "label"). PsoLogger's PushException is probably going the same way, so this file will stop building unless its calls follow.

I am doing a straight rename to Write(ex, label) and keeping the label strings exactly as they are. Anyone searching the logs for "DeleteLogically" or "GetCheckinerFio2" will still find those entries. I am not keeping a PushException shim on PsoLogger. That would leave two spellings of the same call in the codebase, which defeats the unification. The surrounding control flow stays as it is. In the transactional paths the rollback still runs before the log call, and the message box with ex.GetRootMessage() stays. In RestoreLogically the log call still comes before the rollback, as it does today. The GetCheckinerFio methods still return fio from the catch. I need to confirm that PsoLogger's Write(Exception, string) overload really exists and has the same semantics as PushException: whether it writes immediately or queues, and whether it records inner exceptions. If it only queues, the timing of output may change.

I also need to search the rest of the project for remaining PushException and WriteException callers. Other files are already being converted in the same sweep. A build is the main check. Beyond that, a simple test can force a failure in one of these methods and confirm that the log entry carries the same label as before.